Loading a Facebook custom object crashes when its "data" payload lacks the configured key or value field, for example an older or partially written object. The load should tolerate such objects and still mark them loaded, so connecting can pull the profile.

When the response contains "data", FacebookCustomObject casts it to a dictionary and reads dataObj[CustomTypeKeyFieldName] and dataObj[CustomTypeValueFieldName] directly. If either field is missing, the indexer throws. The object then never reaches IsLoaded = true, and the whole load probably aborts. I'll read both fields only when dataObj contains both names. An object missing either one keeps its default Key and Value but is still marked loaded. I'm not setting just the field that exists, because a key without a value, or the reverse, isn't a meaningful pair. I'm also not using a try/catch, because it would hide other failures. A null dataObj from a failed cast is still unguarded, and I'm leaving it as is.

The test should add an object named "Score4" and remove its "value" entry. It should sit next to a normal object in ConnectPullsTheProfileWhenItIsAhead, so the connect flow is shown to finish and pull the profile without throwing.